The achievements popup and related scripts are hard to read. Abbreviated or unclear names such as `achvmnt` and throwaway locals that exist only to read a single property make the code harder to follow. Readable names and direct expressions are wanted so future maintenance is easier, without any change in behaviour.

In AchievementsPopup, one method stores `SceneManager.GetActiveScene()` in a local `scene` only to compare its `name` with "Map" and set `show`. `MoveToAchievement` takes a parameter called `achvmnt`. Neither is wrong, but the clipped name is awkward and the one-use local adds clutter. The same pattern of a scene local used once appears in LevelManager, and other scripts carry unclear names like `fx`, `mData`, `ald` and `missionHero`. I'm tidying this in the same pass.

Here I'm inlining the `GetActiveScene().name` check and renaming the parameter to `achievement`. The null check, the scroll offset of 175 units up and the `SpringPanel.Begin` call stay as they are. Renaming a parameter changes no call sites unless callers pass it by name, so I'll search for named arguments. No new behaviour needs a test. A quick check that the popup still opens on the Map scene and still scrolls to an entry is enough.